Working with a freshly created database breaks in two places. After creating a table that did not exist before, later operations on that entity type fail because the database does not treat the table as known. Only a table that was already there gets registered. Separately, updating an entity that has a byte-array property, such as an image blob, fails or does not store the bytes. New tables should work right away, and updates should save blob columns just as inserts do.

In both CreateTable and CreateTableIfNotExists, the new table object goes into _tables only after the "table does not exist" branch. That branch returns as soon as the CREATE TABLE statement runs, so the registration is reached only when the table already existed. On a first run every new table is missing from _tables, and code that looks it up by entity type, such as Update through _tables[key], fails. The fix is to call AddOrUpdate as soon as Table.Create returns, before the existence check. I don't want to duplicate the call inside the branch. Registering first covers both paths with one statement, and AddOrUpdate still replaces a stale entry.

Update builds its SQL from GenerateSetValuesList and GenerateWherePrimaryKey but never binds any parameters. Byte arrays can't be inlined as text, so the generated SET clause probably refers to byte[] columns by their ParameterName, and those names are left unbound. I need to confirm that against GenerateSetValuesList and against how Insert binds blobs. The fix is to add a SqliteParameter of type Blob for each column whose Type is typeof(byte[]), with the value from column.GetValue(entity). One edge case needs checking: a null byte array. I have to see how the parameter behaves when the value is null and make it match what Insert does.

In the table-update path I'll also pass false explicitly to GenerateColumnsList in the SELECT part of the migration copy. That makes the two column lists in the INSERT…SELECT statement plainly symmetric.

Tests should cover several cases. Create a table in an empty database, then insert, select and update without reopening. Check that CreateTableIfNotExists returns 0 the second time. Update an entity whose byte[] property is set and read the same bytes back. Update one whose byte[] is null as well.